Session code drives the JavaScript layer with bare strings for event names ("Connect", "Key", "Scan") and scope names ("screen", "session", "beforeSession"), and it depends on the concrete script core. A typo compiles and then fails quietly at runtime. Event and scope names should be checked by the compiler, and sessions should work against a script core abstraction so the scripting implementation can sit behind the client library.

In this file, the socket-handling code fires the Connect event on the main thread with the literal "Connect". The screen update path calls ExitScope("screen") and CleanRegistry("screen") before it redraws, then EnterScope("screen") after. Elsewhere, SessionContext now holds an IScriptCore that the caller passes in, and the other session code uses ScriptEvent and ScriptScope values from ClientLibrary.Scripting. Once those members expect the typed values, the string calls here probably stop compiling, or at least stop matching the convention. So I import ClientLibrary.Scripting and switch to ScriptEvent.Connect and ScriptScope.Screen. I keep the null-conditional and null-check guards and the order of the calls exactly as they are.

I could keep string overloads on the interface, but then typos stay possible, and this file would be the odd one out. Dynamic names such as OnKey<XXXX> still go through a ScriptEvent constructor in the other file, so the typed form does not lose flexibility. Whatever ScriptScope.Screen maps to still needs checking: it must resolve to the same scope key that scripts saw as "screen", or screen-scoped handlers will leak or never register. A test should confirm that Connect still reaches a session.js handler, and that screen-scoped registrations are cleared and recreated on each update.